Stage data loads incorrectly on devices whose system locale uses a comma as the decimal separator. Examples are many European locales. On those devices, numeric values in the stage XML such as "percent", "delay" and "time_scale" are either misread or make loading fail. The XML always writes decimals with a dot. Stage waves, attack delays and drop percentages should load the same way on every device, whatever the player's regional settings are.

The stage loader reads several XML attributes with a bare float.Parse on the attribute's InnerText. These are the "percent" values on sub-items and child items, a wave's "delay" and "time_scale", and the per-path attack "delay" that feeds _accumDelay_perPath before going into _attack.fDelay. A bare float.Parse uses the current thread culture. Under a culture with a comma decimal separator, a value like "0.5" does not parse the way the data author meant: it may throw a FormatException, or the dot may be read as a group separator and give the wrong number. Accumulated delays would then drift for the rest of the path.

The data format is fixed and culture-neutral, so the parse should be too. I'm passing CultureInfo.InvariantCulture at each float.Parse call rather than setting the thread culture globally at startup. A global setting would also change how UI text and number formatting behave for the player, and it depends on running early enough. Fixing each call keeps the meaning local to the data being read. The int.Parse for "boss" stays as it is, since integers have no decimal separator.

The same pattern appears in the item loader, unit stat parsing and story-telling timings, so those need the same treatment. Other float.Parse or ToString round-trips in the project probably still need a look. A test should load a stage under a comma-decimal culture and check that delay, time_scale and percent match the values parsed under the invariant culture.